The constructor of the nested `Ausgabe` class takes parameters whose names differ from the properties they fill only by a lowercase first letter (`hR_…`, `aBR_…`). These awkward names appear in IntelliSense and in named-argument calls. The parameters should carry the same names as the properties they set.

Right now the three-argument `Ausgabe` constructor takes `hR_Profilverschiebung_x2`, `hR_Schraegungswinkel_Beta2` and `aBR_Waelzkreisdurchmesser_dw1` and assigns them to the matching properties. The odd casing looks like an automatic camel-casing of the property names, which already begin with an uppercase abbreviation and an underscore. The result reads poorly, and callers who use named arguments have to type these mangled forms. I want the parameters to use exactly the property names. Once they do, each parameter hides its property inside the constructor body, so every assignment needs a `this.` prefix. Without it, each one would assign the parameter to itself and leave the property at its default.

Behaviour otherwise stays the same: the same three doubles, in the same order, go to the same properties, and the parameterless-style path that sets `IsInvalid` is untouched. Positional calls keep compiling. Named-argument call sites using the old names would break, so I should search for them. A test should construct `Ausgabe` with distinct values and check that each property holds its value, which catches a missing `this.`.